When a Batch command fails with an error or exception, the function and batch logs are never closed. Their log context stays active, so the next command wrongly believes a function is still running and asks whether to abort it. A failed batch should end its logging cleanly, the same way a successful one does.

In the Batch command's two catch blocks, one for the baseline exception and one for a general exception, I log "Function finished incorrectly at …" with a day-first, 24-hour timestamp. I then log the error to the File log type and stop there. The function logger and batch logger opened for the batch are never finished. The logging context stays on them, and the last line of the system log never shows the function ending. A command that checks for an unfinished function then asks the user about aborting.

So in both catch blocks I will call FinishFunctionLogger and then FinishBatchLogger, right after the "finished incorrectly" line. The order does not matter. The log class is getting an outer-logger idea: finishing a function returns the context to the batch while a batch is active, and finishing the batch returns it to the system logger. The following File-type error and the "Command Batch incorrectly finished" line should then land in the system log, as the failure's last line. The other commands get only FinishFunctionLogger, because they open no batch. A test should click commands one after another after a failed batch and check that no abort question appears.